An encrypted database misbehaves after it is reopened and then takes an insert followed by a delete: the stored data comes back wrong on the next open. Both writes should survive, and a later reopen should show every document plus the new one.

When the encrypted primary's length changes, `SetLength` first overwrites `_length` and `_header` with the new length. It then drops the pages past the new end. After that it resizes only the last page, and only if that page is already in `_pages`. Commits cut the primary back to its catalog and regrow it, so two cases go wrong. The first is a page that was not resident: it gets loaded later against a header that no longer describes its sealed size on disk. The second is growth across a page boundary: the old last page stays short, and pages past the old end can be read from stale sealed pages still in the file. Fixing only the last page would not cover multi-page growth.

So I load every page from the last one both lengths share up to the new end before touching the header. Pages below the old page count come through `GetPage`. Pages past it are installed empty. Once the header is updated, I resize each of those pages whose size differs to `Math.Min(pageSize, length - p * pageSize)` and mark it dirty. This handles shrinking to zero, where the page count is 0 and the loop does nothing, as well as both shrinking and growing. The test needs enough documents for several pages, then a reopen, an insert and a delete. It should check that 3000 ids remain and that "b" is present.